The SDK model classes reach the null-check helper through the partial name `Common.Validation.ArgumentValidator`. What that name points to depends on the surrounding namespace, so it can break or bind to the wrong thing whenever a closer namespace or type called `Common` exists. Every `ConvertFromCoreModel` null check should refer to the validator without ambiguity, and the behaviour should stay exactly as it is.

Each `ConvertFromCoreModel` here, for WorkerResource, WorkPattern and WorkPatternAuditLogEntry, first calls `Common.Validation.ArgumentValidator.ValidateForNotNull("coreModelObject", coreModelObject)`. It does this before the cast or any property copy, so a null argument fails validation instead of causing a cast or dereference error. The call is written against a bare `Common`. C# resolves that name outward from the enclosing namespace, here `Agility.Sdk.Model.Resources`, then `Agility.Sdk.Model`, `Agility.Sdk`, and finally `Agility`. That works only while nothing closer is named `Common`. Once a `Common` namespace or type sits under `Agility.Sdk` or `Agility.Sdk.Model`, the lookup stops there and `Validation.ArgumentValidator` no longer resolves. The same pattern appears across many SDK model files, including Tenants, Capture, Variant and JobSchedulers, so the fix has to cover all of them and not just this file.

I'm writing the name out in full as `Agility.Common.Validation.ArgumentValidator` at each call site. A `global::` prefix would also work, and so would a using alias, but spelling out the namespace reads like the other fully qualified references in these files, such as `DalsaTix.Core.Model...`. It also avoids touching each file's usings. Validation, ordering and the parameter name stay the same. A test should check that passing null to these converters still fails argument validation before any field is assigned, and that the whole solution builds with no `Common` reference still relying on relative lookup.